The cascaded-lookup column test changes Port back to a single-value lookup by posting the same settings to the edit page. Once the edit page's checked boxes are posted as a real browser would, the multi-value box stays ticked. The test should untick it itself, so it still checks the switch to "Cascaded lookup".

The test first saves Port as "Cascaded lookup (multiple values)". It then resubmits `settings` to FldEdit.aspx and expects the list page to show plain "Cascaded lookup". It also expects the edit form to show a single-select Northport option. That only works if a box the test does not name is left out of the post. Probably the test browser now keeps the form's own checked boxes, the way a real browser does. If so, the multi-value checkbox, which the edit page shows ticked, would be posted again and the column would stay multi-valued.

I'll append the editor's CheckAllowMultiValue field with a null value to the settings through SiteSession.Append, so the post unticks it explicitly. I'll use the field name exactly as the page gives it under `ifcDispayColumn`; that spelling is unclear, but it has to match. Other tests that rely on default-checked boxes need the same explicit null, for example CheckAllowEditTitle and chkShowStatusImage. The assertions stay the same: the type label on the list page and the single selected option.